The energy cost calculation estimates how much of the heat pumps' electricity comes straight from the project's own PV, using only the heat-pump power's share of the total electricity demand. That ignores timing. If PV produces at noon and the household draws power only at night, all of the directly used PV actually goes to the heat pump and its heating rod, yet the estimate gives part of it to the household. As a result, heat electricity is priced too high. The simulation run should record, per heat generator, the hour-by-hour PV share of its power. The cost calculation should use that recorded share, pricing it at the feed-in tariff, and keep the old proportional estimate only for results that lack it.

Today the energy cost calculation takes the project's whole directly used PV, pvEigen, and multiplies it by a single ratio: WaermestromMWh divided by the total power demand summed from Tab_ErgebnisEnergiebedarf, capped at 1.0. It then clamps the result with WaermegestehungPvStrom.Klemme. This is a yearly average. Whenever the household and the heat pump draw at different hours, it shifts PV to the wrong consumer. The information needed to do better exists only inside the run, in the Strombilanz with its hourly Bedarf and PvDirekt. It is gone by the time costs are computed from stored results.

My approach is to compute the attribution during the run and store it. For each hour, a generator's share is its power multiplied by PvDirekt[h] / (Bedarf[h] + standby load). I include the storage standby load (HilfsverbrauchKw) in the denominator because PvDirekt also covers it. I skip hours whose denominator is zero, and a missing Strombilanz yields 0. ErgebnisSchreiben then writes Heizstrom_PV_MWh and Heizstab_PV_MWh for each heat pump module, and Strom_PV_MWh for electric boilers. These columns come from a new schema step, 490, which adds REAL columns only where the table exists. The writes are guarded by a completeness check, so an unmigrated database still accepts results.

On the cost side, I load the project's ErgebnisModel. If any heat pump module has a non-null Heizstrom_PV_MWh, I use WaermegestehungPvStrom.WaermestromPvMWh, scaled by menge. Otherwise I fall back to the proportional share, so results from before step 490 still work. The value still goes through Klemme against WaermestromMWh, so it cannot exceed the heat electricity. One thing I still need to check is that ErgebnisCtrl().Load(idProjekt) loads the same result as idErgebnis. If it returns the project's latest result rather than the one being costed, older results could be mixed up. The alternative would be to recompute the hourly balance from the stored series at cost time. That would duplicate run logic and would depend on hourly series being persisted for every consumer.

The edge cases are hours with zero demand, generators without a heating rod (written as 0), non-electric boilers (left NULL), and null ergebnis or heat pump sections, which the null-conditional check handles.

The test should build exactly the case that breaks the average. It uses a heat pump with a heating rod ahead of a gas boiler, 40 × 250 W of PV irradiated only at hour 12, and a household load of 5 only in the first six hours of each day. It then asserts four things: the stored PV_DIREKT series sum is positive, the module's heat-pump and heating-rod PV values add up to it, Energiekosten reports the same PvEigenMWh, and StromEur equals the grid part at 0.3 €/kWh plus the PV part at the 0.08 feed-in tariff.